The message config rows only expose an Id, so there is no way to get the actual message text at runtime. The config data now includes the text, and the game needs each message row to carry its string alongside the Id.

Right now the MsgConfig constructor reads a single int into Id from the ByteBuf and stops there. The ToString output likewise prints only Id. Any code that looks up a message by Id gets nothing useful to display. The exported data for this table now has a string column after the id, and the loader has to read it in the same order. Otherwise the text is never read, and since the bytes are consumed sequentially, the buffer would fall out of step for whatever reads next.

I'll read a string right after Id and expose it as a read-only Msg property. I'll also add it to ToString so debug dumps show it, matching how the other generated beans list every field. This has to follow the generated pattern rather than be hand-parsed, because the data export and this reader must agree field by field. Other configs such as NpcConfig and TitleMapConfig are changing layout at the same time, so the data files need regenerating together with the code.

A test should load a message row and check that both Id and Msg come back correct. It should also check that the rows after it still deserialize cleanly, which proves the buffer stays aligned.